The scene-actor parameter page for scene 4 passes its parameter kinds to Initialize as bare numeric casts such as (ParameterType)1, (ParameterType)4 and (ParameterType)11. A reader cannot tell which kind each setting is without looking up the enum, and a reordering of the enum would silently change what these settings mean. The file also imports the MELMENEX.jaltaLor.PluginInterface namespace. The parameter kinds should be written by their enum names, the same way the sibling scene pages are being updated, with every setting keeping exactly the kind it has now.

Each parameter class on this page calls Initialize in its constructor. The seventh argument, the parameter kind, is a cast integer. The scene title takes (ParameterType)11 together with a null Variable and the string key "Text_Szene4" as its default. The scene number, the four flag settings that share 198, AktorA at 199, and the switch and blind values at 201 all take (ParameterType)1. The one-byte percent value takes (ParameterType)4, with 255 as its fourth argument. The comments around these calls already reason about the numbers ("passes type 11", "type 4 … where the enum settings pass type 1"), so readers are decoding them by hand.

The fix is to name the members: ENUM for 1, V_CONST for 4 and V_PAGE for 11. The sibling pages for scenes 8 and 10 are moving to the same names, including ENUM for their scene-number and status settings and V_PAGE for their title settings, except that one Szene10 page names its title STRING, so this page will match them. The file already has a using for MELMENEX.jaltaLor.PDBEnums, so I can write ParameterType.ENUM without a fully qualified name. One alternative is to keep the casts and add comments, but that does not protect against an enum reorder. Another is to copy the fully qualified style some siblings use for other arguments, which only adds noise here. I am leaving the (AddressAttribute)0 casts and the (byte) and (object) casts alone. Changing them is a separate tidy-up, and mixing it in would make it harder to check that this change alters nothing.

The real risk is numeric. The new names only keep behaviour if ParameterType.ENUM is 1, V_CONST is 4 and V_PAGE is 11. I will check those values in the enum definition before trusting the swap. Title 11 needs particular care. One of the Szene10 pages is moving its title setting from ParameterType.String to STRING, while the other Szene10 page and the Szene8 page move their (ParameterType)11 casts to V_PAGE. I need to confirm that STRING and V_PAGE do not disagree for what is meant to be the same kind of setting. If they do, that is a question for the sibling page, and this page should keep its value of 11.

Once these settings name their kinds, the using for MELMENEX.jaltaLor.PluginInterface looks unused. The Szene10 page drops the same import. Removing it is only correct if nothing else in this file resolves a name through that namespace, so I will rely on the build to catch a missing type. I also need to check the rest of the file, including the option tables and Variable classes, for ambiguous names that the import was quietly resolving.

Beyond this file, every other generated scene page that still uses numeric ParameterType casts should get the same treatment so the family stays consistent. The comments that say "type 1", "type 4" or "type 11" should probably be reworded around the names, or at least kept accurate.

A test should fix the kind of each parameter on this page. The scene title should report V_PAGE, the scene number, flag, AktorA and the two 201 value settings should report ENUM, and the percent value should report V_CONST. The test should also assert that the underlying integers are still 11, 1 and 4. If the enum is ever renumbered, that test fails instead of the device data changing without notice.